The Android web view renderer has picked up small readability problems. The API-level check for turning off Safe Browsing compares against a bare number 26, so readers must remember which Android release that is. GetAppVersion returns from inside a stray brace block. The PDF open path and the "Unable to open PDF-file" toast use throwaway single-use locals. The telephony manager goes by the cryptic name tm. Please tidy these spots so the code is easier to read and review, without changing any behaviour: Safe Browsing handling, PDF opening and the fallback toast, version reporting and tel-link handling must all work exactly as they do now.

The renderer creates a WebView and, when the SDK level is at least 26, sets Settings.SafeBrowsingEnabled to false. It does this by casting Build.VERSION.SdkInt to int and comparing it with a bare literal. GetAppVersion returns null if the weak rendererReference has no target. After that guard comes a bare brace block whose only content is the return of PackageInfo.VersionName. The PDF download handler builds a pdfOpenIntent from an intentType local, and on failure it fills text, duration and toast locals just to show one toast. The link-handling code calls the TelephonyManager tm and checks PhoneType.None for tel links.

None of this is broken. The code is just harder to read than it needs to be. The numeric comparison hides intent. The Xamarin binding offers BuildVersionCodes, and BuildVersionCodes.O is API 26, so comparing the enums directly keeps the same >= 26 condition. It also drops the cast. To match the file's existing alias style, I'll bring it in with a using alias next to Build and Environment. I'm not using a runtime check helper or raising the minimum SDK, because that would change behaviour or scope. The brace block after the early return in GetAppVersion is pointless, so I'll flatten it.

Each of the PDF-path locals is used once. I'll inline "application/pdf" into SetDataAndType and collapse the toast into one Toast.MakeText(...).Show() call with the same text and ToastLength.Short. I'll rename tm to telephonyManager. The name is local, so only its two uses change. Whether more of this cleanup belongs in other renderers or files is a separate question I'll decide as I go.

This is pure refactoring, so the edge cases are about keeping results the same. The version gate must still include API 26 itself, and >= against BuildVersionCodes.O does that. The toast text must stay "Unable to open PDF-file" exactly. The null return when the renderer has been collected must stay. The order of the DeserializeObject and base64 decode calls in the posted handler stays the same. Automated tests are hard to write for a renderer. What a check should confirm is that Safe Browsing is off on API 26 and above, a PDF opens with the application/pdf type, the toast appears when no viewer exists, GetAppVersion returns the package version, and tel links are still intercepted on devices with no phone radio.